The equipment type enum now names slots by body location (Head, Back, Body, LeftHand, RightHand and so on) instead of by item kind. This uniform/equipment panel still refers to the old names: Weapon, Shield, Helmet, Glasses, Mask, Cloak and Cuirass. As a result it no longer builds and blocks the rest of the rework. The panel should compile again. Its Weapons, Shields, Helmet, Glasses, Mask, Outerwear and Torso rows should each bind to the body-location slot that now covers them. The visible labels and layout should stay as players know them.

Each row of this panel builds a label, such as "Weapons", "Shields", "Helmet", "Glasses", "Mask", "Outerwear" or "Torso". It then wraps one or two slot widgets made by Slot or Slot2 with a specific EquipmentType, and places them at the shared x offset, level with the label. Those EquipmentType members were item categories: Weapon, Shield, Helmet, Glasses, Mask, Cloak and Cuirass. The enum now uses body-location members, so these references break the build.

The other code that has already moved shows the intended mapping. The equipment slot UI binds MainHand to RightHand, OffHand to LeftHand, Head to Head, Cloak to Back and Body to Body. I'll follow that: Weapons goes to RightHand, Shields to LeftHand, Outerwear to Back and Torso to Body. Helmet, Glasses and Mask have no separate location any more, so all three go to Head. I'm keeping the Slot and Slot2 calls, their trailing arguments, the 0 and 1 variants for the second widget, and every label string and position unchanged. The task is only to retarget the types, not to redesign the panel, and the labels are what users recognise. Merging or deleting rows is tempting now that three of them share a slot. I'll leave that for a deliberate layout decision, because it would move every label below it.

The merge into Head is the edge case I care about. After this, the Helmet, Glasses and Mask rows all offer the same Head slot pair. Whatever Slot builds from the type will probably look identical across those three rows. Whether choosing an item in one row overwrites the others depends on how the uniform stores Head entries, and that still needs a look. I won't claim the rows stay independent. Torso keeps using Slot2 with a single widget, and Weapons and Shields keep a null second widget. Those shapes stay as they are.

Beyond this file, other places that name the old members need the same treatment. The behaviour code that loops over held and worn slots and reads the ammo container slot is already being moved to LeftHand..RightHand, Head..Foot and Back. Any remaining references to item-kind names elsewhere should turn up at build time. A test should pin down which slot each panel row targets: RightHand for Weapons, LeftHand for Shields, Head for the three head rows, Back for Outerwear and Body for Torso. It should also check that editing one head row and then another gives whatever result we settle on, so the shared slot doesn't silently drop a choice.